The gang assist test skips the screen a player actually uses to choose a character. It calls the character-select manager directly. The test should open the character select panel, wait for it, and click the player's own character head there. That way the assist flow is tested the way a real player goes through it.

Today the assist test opens GangAssistPanel and clicks sendAssistBtn. It then calls SelectCharacterMgr.SelectCharacter with the first character of the main player and waits for the AlertMessage. Because of that direct call, the panel that should hand the pick back is never opened or clicked, so a broken select panel would go unnoticed. I want the test to stay at the UI level, like the reworked character tests that now open SelectCharacterPanel1 and click heads.

So after the send click I will wait with TestGame.Until for a SelectCharacterPanel to exist and be opened. Then I search its headGrid, inactive children included, for the SelectHeadInfo whose Info.CharId matches the player's first character, and click it. I use First on purpose: if the head is missing, the test throws instead of passing quietly. The alert and btnYesChoice steps stay as they are. The test should confirm that the panel opens after sending, that it lists that head, and that clicking the head leads on to the confirmation alert.